The code-behind for the risk settings control refers to its `RiskSettings` data context through a local named `db` in several handlers. Nothing about that object is a database, so the name misleads anyone reading how the market, value bounds, value mask, date limits and risk/reward lock are set. The local should be named for what it holds, so the handlers read plainly. Nearby views and view models have the same problem with terse names such as `_e`, `sp`, `spInstance` and `uc`. Behaviour must stay exactly as it is.

Each handler in this control pulls `DataContext as RiskSettings` into a local called `db`. The float handler writes `BaseValue` through it. The chart handler returns early when the cast fails. It then sets `Market` from the chart symbol and takes the min/max bars by `Close`, returning if there are none. The bounds are widened to 0.9 and 1.1 of those closes. It derives `ValueMask` and `DecimalPoints` from the formatted max, fills `MinDate`, `HistoryMaxDate` and `AvailableDates` from `AllBars`, and finally calls `ResetAdHocModel`. The lock handler flips `IsRiskRewardLocked`. The logic is fine. The trouble is that `db` suggests a database or data store, and a reader has to look back at the cast to learn it is a settings object.

I'm renaming the local to `settings` in all three places. It matches the type, and nothing in these handlers shadows or clashes with it. I considered casting once into a typed property on the control. That would change where the null check happens and would touch more than naming. I also considered inlining the cast at each use, but that repeats the cast many times. A consistent local name is the smallest readable fix.

Because this is purely a rename, I have to keep every statement in the same order and form. That includes the early returns, the `startIndex` computation, the comments about the 10% widening and about `Last` throwing when every bar is look-forward, and the odd spacing in the lock toggle. The lambda passed to `IndexOf` captures the local, so it has to move to `settings.StartDate` along with everything else. The one risk is a missed occurrence that still compiles against some other `db` in scope. I'll check that no field or member called `db` exists, so the compiler catches anything I miss.

The same pass covers the other vague locals in nearby code. In the license upgrade handler the caught exception `_e` becomes `ex`, in both the catch clause and the `Logger.TraceError` call. In the right-edge dock focus handler, `sp` and `spInstance` become `focused` and `splitPane`, and the comparison against `LeftSplitPane` is updated to match. In the save path for grid views, `uc` becomes `pane`, including the null-conditional `FindFirstChild<XamDataPresenter>` call. None of these changes behaviour. They only make each name say what the value is.

Since behaviour must not move, a test should pin the observable effects of the chart handler on a `RiskSettings` instance. For closes of 100 and 200, `MinValue` should be 90 and `MaxValue` 220. `MinDate` should be the first bar's start. `HistoryMaxDate` should be the last non-look-forward bar. `AvailableDates` should list every bar. With no bars, only `Market` should change. A second check should confirm that toggling the lock twice restores its original value. These should pass before and after the rename, which is the point.